The VOLOS lighting colour picker leaks a GDI handle each time it rebuilds its background image from the colour bitmap. If the picker is redrawn often enough, the process keeps accumulating GDI objects and could eventually fail to draw or crash. The picker should look and behave exactly as it does now, but without leaking a handle on each redraw.

The picker paints ColorBitmap1, a 168×168 System.Drawing Bitmap, and then wraps it for WPF. It calls ColorBitmap1.GetHbitmap() inline inside Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap handle that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but never frees that handle, and because the handle is never stored in a variable, nothing can free it. Each rebuild of colorbg's ImageBrush therefore leaks one GDI object.

The fix is to keep the handle in a local and release it with gdi32's DeleteObject once CreateBitmapSourceFromHBitmap returns. That is safe because the BitmapSource already holds its own copy by then. I'll declare the P/Invoke as a private static extern on the class. I'm not switching to another conversion route, such as saving to a MemoryStream and loading a BitmapImage, because it would change more code for the same result. A try/finally would guard against an exception during conversion, but keeping it sequential matches the surrounding style. A good check is to redraw the picker repeatedly and confirm the process's GDI object count stays flat while the picker still renders as before.